When a configuration file names a type or property that the template doesn't know, such as a misspelling, opening it should let the user choose the right template entry. The fix should be applied to the node, recorded in the change log, and remembered in the template so the same mismatch resolves next time. Nothing currently checks this path end to end. I want it covered so a regression in any of those steps gets caught.

The existing form tests already build a configuration with MakeConfiguration, open it through Open, select nodes with Select and fetch them with Node. ConfigEditorDialogs lets a test script modal dialogs in the order they appear. So I can corrupt a generated "Plant" configuration by rewriting Type="Channel" to "Chanel" and Name="Label" to "Labl" in the file text. Then I queue two chooser responses: the type is resolved first, and the property prompt comes once the node is selected, probably because the property can only be looked up against the corrected type. A small factory returns an Action<Form> that records the TemplateNodeChooser's InfoLabel text, sets NodeComboBox.Text and closes with DialogResult.OK. That keeps each response short and lets me assert which question came in which order.

The test should check four things. The prompts start with "Template missing the type: Chanel under System." and "Template does not include the property: Labl.", and I use StartsWith because anything after those prefixes may vary. Node "Channel1" ends up with ObjectType "Channel" and a "Label" field. changeLog holds both replacement messages. A fresh AceTemplate parsed from TMP/Default.xml maps "Chanel" to "Channel" in DefaultProperties.mismatches, which proves the choice was saved. The text replace hits every occurrence. With one channel that is probably just the intended spots, but if "Label" appears elsewhere the extra prompts would consume the scripted handlers. That needs a look if the test misbehaves.